When the current culture writes a decimal comma, as German does, a table saved with Table.SaveFile does not read back with the same values. Each number's comma collides with the comma that separates values, so the values split apart or the read fails. A saved table should read back identically whatever the culture is, so that files behave the same on every machine.

Today SaveFile writes each value with a plain double ToString(), which follows the current culture. After a value, SaveFile writes either a comma or a line break. ReadFile parses each delimited piece with double.TryParse and no culture given, and a single unparsable piece makes it return null. Under de-DE, 1.5 is written as "1,5", so the delimiter no longer marks value boundaries. The read then either parses different numbers or fails.

I could make the delimiter depend on the culture, but that would make the file format differ from machine to machine. Instead I fix the format: SaveFile writes with CultureInfo.InvariantCulture, and ReadFile parses with that same culture using NumberStyles.Float plus AllowThousands. The simulation-file save and read and the CSV export probably have the same dependence on culture, and they still need a look. I also want a shared test helper that switches the current thread to de-DE and always restores the old culture. The table round-trip test should then save and read under that culture and check that Data comes back equal.